The booster test suite has no coverage of a boss level where the boss attacks by dropping a blocker onto the board. We need a test showing the boss winds up, attacks once with a blocker, and then the board keeps accepting moves normally.

Level 4 opens with a tutorial that ends on its Next button, so the test first checks that TutorialManager is on, taps that button and settles the board. It counts StandardBlocker1 cubes across the 42 cells of the 6-wide grid to get a baseline. Then it makes three matches of three or more, found through Live.FindPath, and runs the engine after each. The expected sequence is a wind-up after the first turn, then an attack on the second where Attack2 drops exactly one blocker, then a return to idle so the third move goes through.

After every move, GameConstraint should be 30 minus the move number. This pins down that the boss sequence never eats a move or stalls the board. The blocker count should stay at the baseline after move one and be baseline plus one after moves two and three. That catches a missing drop, a double drop, or a blocker that gets cleared again. This is test-only. The tap coordinates and the starting value of 30 probably need checking against the level's real layout and move limit.